The XML helpers in Tallelio.Shared are hard to read and carry a small waste. The ramal parser creates a StringReader under a using block but then deserializes from a second, unnamed StringReader, so the managed one goes unused. Locals have vague or odd names, such as xml for typed objects and NSfactor for serializer namespaces, and there are redundant casts when reading child elements. I want this cleaned up so each name says what it holds and the intended reader is the one used, with no change in behaviour.

Right now ParseRamalXML declares sr with a using statement and then ignores it. It passes a fresh new StringReader(xmlString) to Deserialize, so that second reader is never disposed and the first one is pointless. ParseCategoryRamalXML already deserializes from sr correctly. I'll make the ramal parser do the same, so one disposed reader feeds the serializer. The result is identical, because both readers wrap the same string.

The rest is naming and noise. A deserialized Ramal or CategoryRamal stored in a variable called xml reads as if it were raw text. I'll call them ramal and categoryRamal. The '#' to '@' replacement on email and the assignment to PABXCommunicationManager.Instance stay exactly as they are. In ParseProvisioningXML, the XmlNode indexer by name already returns XmlElement, so the (XmlElement)(node)[...] casts add nothing and can go. In CreateSendProgRamalXML, NSfactor becomes namespaces. It still gets the empty prefix mapping to suppress the default xmlns attributes. I'm keeping the serializer-based approach rather than restructuring, since this is meant to be a pure readability pass.

The same cleanup is going into PABXCommunicationManager's fields and locals (dNSRamalService to dnsRamalService, progRamalService to sendProgRamalService). Those are private, so nothing outside that class should need to follow. Any unchanged behaviour here, like a null email throwing on Replace, stays as it is. A test should deserialize a sample Ramal XML and check that the email has '@' in place of '#'. It should also parse a category and a provisioning document, and check that the serialized Ramal output has no namespace declarations. Those expectations should hold identically before and after.